The shipment-history print form and the report print form each build the same read-only list grid by hand. That means the same setup code exists twice, and the copies can drift apart. Both forms should get an identical grid from a single shared place, with no change to how they look or behave.

Right now ShipmentHistoryPrintForm creates grdList as a DataGridView. It is docked to fill, read-only, with no add row, no auto-generated columns and no row headers. It then loops over m_Columns, adding one text column per row and using the name, header and width from each entry. Finally it binds the result of T070DpcPlnTrxHer.GetFwdShipmentData(PROCESS_ID). Frm420107l01P01V01 repeats this block almost line for line, differing only in the data source. I'm moving the construction into a shared function on ReportPrinter that takes the column table and the DataTable and returns the configured grid. Each form then makes one call and passes its own data.

The form still assigns grdList and adds it to Controls, so the docking order with btnPrint stays the same. The helper sets Name to "grdList", which keeps lookups by control name working. The width column still goes through CInt, so a non-numeric entry fails exactly as it does today. A test should check that the returned grid has the same column names, headers, widths and flags as before, and that its DataSource is the table that was passed in.